When a script ends a run shortly after a tap, the tap is already released by the time the run returns. So a test cannot check a button's pressed look before the next Run. Any lines scheduled after "end" should also not carry over into the next Run.

Today the frame loop does the previous click's release (clearing held, sending OnMouseUp to tapped) before it reads the script. "end" is only met inside the while loop, and it is taken off the list there. So any frame that reaches "end" has already let go of a click from the frame before. That rules out a script like "tap at t+0.01, end at t+0.02" followed by an assertion that the button still shows its pressed sprite. Also, "end" returns without touching whatever lines follow it.

I'll check for a due "end" at the very top of each frame, ahead of the release step. There I Flush, call Shows, clear lines and return. Inside the while loop I stop at "end" without removing it. Events due in the same frame ahead of it still run, and the stop takes effect at the start of the next frame, since the FrameTime/2 tolerance still covers it. A test should pin down both things: the pressed sprite is still visible right after a tap-then-end, and the sprite returns to normal on a later run.